The job tests need to cover two behaviours. On first launch the game should leave a persisted "Panda.file2" file in the data directory. The console "leaderboard" command should print a "Leaderboards:" heading, and achievement IDs should appear indented in the console listing. Today the tests check neither, so these outputs could silently regress.

The first-launch test runs the host briefly. It checks that GameManager exists and that Flurry recorded "Game Starts" and "Install", then restarts and expects only "Game Starts". It never confirms that anything was written to disk, even though the install path probably persists a file. I want to assert that Path.Combine(dataPath, "Panda.file2") exists right after the first run and before Restart. That ties the missing "Install" event on relaunch to the presence of that file.

The console test captures Console.Out into a StringWriter and runs "achievements". It only checks that the achievement ID appears somewhere in the output. I also want to run "leaderboard" inside the same capture, before restoring the console. Then I can assert the "Leaderboards:" heading, and assert the ID with two leading spaces so the indented format is pinned. Because the ID check now needs the leading spaces, output without the indentation no longer passes. The implementation of those commands probably needs a look to make sure it produces exactly this text.